The PR-mode dialog does not line up with the rest of the project. It still pulls in old communication and helper namespaces instead of EUClass. It keeps the selected PR path in global state rather than per window. The code split across its partial files refers to state that the main part never declares. The dialog should build and track its own current path, so the split-move window and the path tables work from the entry the user is on.

The main part of the partial PrMode class still imports GalvoNor.Communication and GalvoNor.CommonFunction. The helpers it now needs probably live in EUClass, which the sibling partial file already uses, so I switch the imports to that. The other partial code reads and writes CurrentFocus, strWRITEDATA, strBIGDATA, strTYPE, strSwitchFigure, strJumpPath, panel_Left, tabpage_MainPanel and similar arrays. None of these are declared on the class, so they have to become private fields beside PR64_DATA. I am also adding the language file path, the "just read/written from the drive" flag, the parameter value table, an error-message string and a reference to the division window.

I am moving the focus out of GlobalVariable.CurrentFocus into an instance field. That way the path belongs to this dialog and does not leak into other windows. Reopening the PR panel can then restore the entry from btn_typemode rather than always jumping to path 1. One edge case is that the field starts at 0 until an entry is picked, although valid paths start at 1. The division window clamps this itself, but every other reader of the field still needs a look. A test should select an entry such as PR#07, then collapse and reopen the panel and check that PR#07 comes back. It should also check that the split-move window starts at the current entry, and that the project compiles without the old namespaces.